In the trail particle manager, wave-height lookups wrap the crest height in a float cast it probably does not need. This adds noise and may trigger redundant-cast warnings. I want these lookups written plainly, with no change to where particles are capped or collide.

In two places the manager reads the wave crest height with `_waveCtrl.getPtHigh(...).y` and casts it to float before scaling by `YRWaveDisplay.WORLD_TO_METERS`. The first is where `__maxY[emitterId]` is set when `_rider.getStateAndTime()` is at most 2. The second is the per-particle `waveY` check when `pos.x` is non-zero. The cast binds only to `.y`, not to the product. Since the result already goes into a float without a cast, the scale constant is probably float, and the cast only matters if `y` is wider than float. I believe `y` is already float, so the cast does nothing.

I'm dropping the cast in both places and leaving the arithmetic and assignments as they are. If `y` turns out to be a double, the compiler will reject the narrowing and I'll know right away. I'm not changing the constant's type or adding a helper, because this is only a cleanup. No behavioural test is needed. Compiling cleanly is enough, and existing behaviour around the `newY < waveY` collision check should be unchanged.